The path picker control used across our settings forms exposes its properties under meaningless names in some forms (d1, a, s1, z1, k1) and under differently named properties in others (FileFilter, RegistryInfo, SettingName, HostSettings). That makes forms like the KDP settings dialog hard to read and maintain, and the designer code is inconsistent from form to form. The KDP settings form should use the picker's clear names for enabling browse, the file filter, the starting path, the control name and the remote host. Its behaviour should not change.

KdpSettingsForm sets up two path pickers, txtGDBPath and txtKernelPath, plus txtVolumeFolder. Today the designer block sets d1, a, s1, z1 and k1 on them. The constructor chains txtVolumeFolder.RemoteHost into txtKernelPath.k1 and txtGDBPath.k1 so that all three get the local host settings. rbCustomKernel_CheckedChanged flips txtKernelPath.d1 from the radio button. From how the values are used, d1 is the browse-enabled flag, a the file filter, s1 the initial path, z1 the control name and k1 the remote host. The volume folder box already uses RemoteHost, so the constructor line mixes both naming styles.

The need comes from the path picker being settled into one PathTextBox control. That control has BrowseEnabled, which wraps the browse button's Enabled state, plus Filter, InitialPath, ControlName and RemoteHost. Other forms are moving onto these names at the same time: the Android configurator drops FileFilter, RegistryInfo and SettingName, the CMake form drops HostSettings, and the XMing form drops a and z1. The short names probably stop existing once the control is unified, so this form would not build unless it moves too. I map each old name straight to its new one, because that keeps the assigned values and the order of assignments exactly as they are.

The mapping has to follow the meanings, not just the spelling. ControlName is not a plain label: its setter also renames the inner text box and button (adding suffixes to the given value) and sets Name. Those internal names therefore come from "fsGDB" and "fsKernel" as before. RemoteHost is set to null in InitializeComponent and then set to localSettings in the constructor, and that order still holds. RemoteHost is hidden from designer serialization, but the explicit null assignment in the designer block does no harm. InitialPath is set to "", and the browse handler falls back to InitialPath only when the text is empty, so an empty string means the dialog starts from nowhere in particular, as before.

One point to watch is that txtKernelPath is created with Enabled false and BrowseEnabled true. The radio handler then toggles only BrowseEnabled. I leave that exactly as it is. Other consumers, in files not covered here, also need their picker properties renamed. Any code that still refers to the short names must be found, because a missed one will fail to compile rather than misbehave quietly.

For testing, the form should open with the GDB and kernel paths filled from settings, and the browse buttons should start enabled. Toggling rbCustomKernel should switch the kernel browse button on and off. Browsing should use localSettings as the host, and the inner child controls should be named with the "fsGDB" and "fsKernel" prefixes.